Under Mono, code that uses the reflection binder to reach WinForms internals by their .NET Framework names fails. Examples are the PropertyGrid's gridView field, the grid view's Edit text box and its FocusInside property. Mono names these members differently, so the lookups throw MissingFieldException or MissingMemberException. Features such as the variables property pane then break. Callers should keep using the .NET Framework names and get the equivalent Mono object on Mono. Behaviour on .NET Framework must not change.

Right now InternalBinder's GetField and GetProperty look the name up with FindField or FindProperty across the target type and its base types. When nothing is found they throw, with the target's full type name in the exception. On Mono, PropertyGrid has no gridView. The grid view is held in property_grid_view, and its text box sits behind grid_textbox and then textbox. I also think the focus check on Mono is best answered by ContainsFocus rather than FocusInside. Callers ask for the Framework names, so every lookup on Mono misses.

I would rather not fix each caller with platform checks. Instead I'll keep a static map inside the binder, keyed by the target's runtime full type name plus the member name, whose value is a path of Mono names. The map is only consulted after the normal lookup has failed, so on .NET Framework, where the real member exists, nothing changes. Because the value is a path, one Framework member can map to a chain like grid_textbox then textbox.

To walk the path, each step builds a new InternalBinder on the current value. It takes the field if IsFieldExist says one exists and the property otherwise. A null target returns false, so the existing exceptions still come out. If a middle step yields null or misses, the inner binder throws for that part rather than for the original name. That is acceptable, but the message will name the Mono member. A test on Mono should show the property-grid variables pane filling and reading rows without any missing-member exceptions.